The installment application services and their contract interfaces inherit from module-named generic interfaces, such as a four-parameter IInstallmentRuleAppService, instead of the shared create/update/read contract. The services should use the common contract so the installment module builds and can be exercised alongside the case and customer modules.

Right now InstallmentRuleAppService<TCreateDto, TUpdateDto, TListDto> declares that it implements IInstallmentRuleAppService<TCreateDto, TUpdateDto, TListDto, Guid>. The non-generic IInstallmentRuleAppService in Contracts.Rules inherits from that same four-argument name. The plan, installment and promissory-note services and contracts follow the same pattern. Those generic variants are probably either missing or copies of the shared IAppService<,,,> from Obmerio.Core.Data, which the contract files already import. I could define or keep a generic interface per module, but that adds four identical contracts that the rest of Obmerio does not need. So every service and contract will point at IAppService<..., Guid>, and the missing non-generic IInstallmentRuleOptionAppService will get the same shape.

I still need to check how InstallmentApplicationModule registers these classes. The implementations do not implement the non-generic interfaces directly, so resolving by IInstallmentRuleAppService has to work through the registration. A test should host the installment, case and customer modules on a migrated SQLite database, and on PostgreSQL when ZR_PG is set. It should check that the InstallmentsDbContext migration applies and that each service resolves and round-trips a record.